Filtering transfers by date range misses transfers made later on the last selected day. If a user picks today as both the start and end date, any transfer recorded with a time after midnight is left out of the list. The date filter should include every transfer on the chosen end day, whatever its time, so that the list and the totals match what the user expects.

The query that lists transfers filters with t.[Date] >= ? AND t.[Date] <= ?. It binds sf.DateFrom and sf.DateTo as they come, falling back to DateTime.MinValue and DateTime.MaxValue. The picker probably gives dates at midnight, so an end date of today means today at 00:00. Any transfer stamped later that day, say at 15:00, fails the <= test. Pushing the upper bound to 23:59:59 would be fragile because of sub-second parts. Instead I normalise both bounds. The lower bound becomes sf.DateFrom?.Date, and the upper bound becomes sf.DateTo?.Date.AddDays(1) with an exclusive < comparison, so the whole end day counts no matter what time part comes in.

The null fallbacks stay as they are, so open-ended ranges behave as before. With the bound now exclusive, an unset end date compares against DateTime.MaxValue with <, which only drops a value exactly equal to it. The test should insert a transfer at Today.AddHours(15) next to ones at midnight, filter on today to today, and check that it still shows up and counts toward the per-bank results. Other date-filtered queries in the project probably have the same flaw and still need a look.